Building the summary (the "resume" with organization name, business name, tax ID and documents) breaks on a training database, because its local settings hold only its own device and no entry for device 0. The summary should still be produced there rather than fail.

Right now the organization's BusinessName, Name and TaxID are decrypted with localSettings.Devices[0]. Devices is keyed by device id, so index 0 is a key lookup, not "the first entry". A training database has only its own device, so there is probably no key 0 and the indexer throws before any document is processed. The same assumption sits in the user-name reads, which are being fixed alongside.

For user names the other places take Devices.Values.First(), since any stored entry will do there. For the organization I keep device 0 specifically: the comment says those fields are always decrypted with the first device's key, and a different device's key would not be the right one. So I look up key 0 with GetValueOrDefault(0) and pass whatever comes back to CryptoString.Decrypt. I still need to check how Decrypt behaves with a missing key; ideally the fields stay as stored, as they already do without local settings. A test should build the summary with settings lacking key 0 and assert it completes, plus one with key 0 present giving decrypted fields.